In the setup program's entry point, the local that holds the single-instance helper is called `wfab`, which says nothing about what it is. Anyone reading `Main` has to trace the type to understand the startup flow. The variable should have a name that states its purpose, with no change in behavior.

`Main` creates a `WindowSingleInstanceHelp` and stores it in a local named `wfab`. It then attaches a `Startup` handler, which initializes `SetupInfo.Current`, shows `_winApp.MainWindow` and runs `_winApp`. It also attaches a `StartupNextInstance` handler that calls `TopMostHelp.TopMostWindows()`, and finally calls `Run(args)`. The name `wfab` is unclear and hides the object's role. I'll rename it to `singleInstanceHelp` so it matches its type and says what it does.

This is a pure local rename within `Main`. The variable is declared there and used in four places: the declaration, the two event subscriptions, and the `Run(args)` call. All four need updating together, and nothing outside the method can refer to the local. The handlers and their bodies stay exactly as they are. Other files in the project probably deserve a look in case they hold similar leftover names. No new test is needed beyond confirming that the project builds and that a second launch still brings the first window to the front.